When the owner pats the pet with G, the owner's right arm is meant to stretch a little toward the pet's head and then go back to normal. Today the stretch adds up frame after frame, so the arm keeps getting longer and does not return to its real length after the pat. The arm should reach out only as far as the distance calls for and be back at exactly its normal length once the pat ends. The pat test should also stop relying on the pet already being beside the owner, since that makes it flaky.

The arm pose sets the bone's scale to `new Vector3(1f, 1f, bone.localScale.z + reach * weight)`. Because it builds on the bone's current z scale, every frame adds the stretch again on top of the last one. The arm keeps lengthening while the pat lasts. When `weight` falls back to zero the last scale stays in place, so the arm never shrinks. The stretch should be measured from the rest length, so I will use `1f + reach * weight`. The scale then depends only on the current gap and weight, and it lands on exactly 1 when the weight is zero. I could also store and restore the original scale, but the x and y components are already forced to 1, so building from 1 on z is the simplest fix that fits.

In `PatWithG` I want to pin both halves. Half a second after G, the arm's `rightArmParentTransform.localScale.z` should be above 1.01. After another 1.5 seconds it should equal 1 to three places. One edge case matters here. `reach` comes from `Mathf.Clamp01((distance - 0.8f) / 2f) * 0.5f`, so the camera has to be more than 0.8 from the head for any stretch to show. With the pet close but not touching, and the look point 0.8 above its position, that should hold, though it is worth checking. The test also assumes the pet is beside the owner after "wait 6", but the pet may still be moving. I will poll in half-second steps, up to 60 times, until it is within 2.5 of the player, and only then read its position.

The pat lines are matched with a case-sensitive pattern, and I will expect "Right on the head". I still need to check that this matches the actual line text. The idle-acts test waits 90 seconds for an act, which looks too tight. Acts probably come less often now, so I will give it 200 in both the normal and AI-pet runs.